Exporting a count method fails when the method points to a results group that has been discarded. The export throws instead of producing a file. It should succeed, with the results group written blank. That matches how such a method is already treated when it is read back in. Users should not have to reassign or restore a group before they can export a method.

The export builds several DataTables from CountSettings. The ResultsGroup query filters on DiscardedTime is null, so a discarded group returns zero rows. The code that writes the results group later reads Rows[0] and throws. The existing comment admits export needs an active group. When MethodFiller reads a method whose group is missing, it probably leaves the group blank. So the consistent export is a blank group with id 0, and failing is not.

I could drop the DiscardedTime filter or guard every later ResultsGroup access. Dropping the filter would export a group the user discarded, and guards would be scattered through the code. Instead I add a single synthetic row to the empty table, with Id set to 0L and every other column left DBNull. I still need to check the resultsGroup block: any other column it reads must handle DBNull rather than cast it directly. I also need to confirm that the reader maps id 0 back to "no group". The DBVersion Rows[0] issue is separate, and I leave it alone. A test should export a method with a discarded group and assert that no exception occurs, the group is written as id 0, and re-import gives a blank group. A second test should check that a method with an active group still exports unchanged.